The back-office generation and update services (the class page generator, the file list generator, and the update service) run for anyone who requests them directly, although the back-office pages that call them send an anonymous visitor to the login page. A request without the back-office sign-in should redirect to login and leave the data untouched. Also, the file list generator's "还剩余N条" message counts one row too many. It counts the row it is generating right now, so it still reports 1 remaining on the last file. The reported count should be the files that are really left.

Today the Page_Load of each service page reads the "d" query string and starts working straight away. The back-office pages such as CreGetCls.aspx already send an anonymous client to /Bask/login.aspx. The services they call through Service/CreClass.aspx and Service/CreFlist.ashx, and the update service at /Bask/Service/Update.aspx, do no such check. So a direct request can change Site_Cre's kid and kpage, flip cre on k_FileData rows, or import rows without anyone being signed in.

I'll call the existing @global.CheckBask() first thing in each service's Page_Load, ahead of any read or write. I could rely on the calling pages being protected, but the service URLs can be requested on their own, so the check has to live in the services themselves. Reusing the helper keeps the redirect the same as the rest of the back office. CreFlist is served as a handler and currently derives only from System.Web.UI.Page. It probably has no session to read unless it also implements IRequiresSessionState, and the check needs that session, so I'll add the interface there. I still need to look at whether CheckBask ends the response after the redirect, so nothing after it runs.

For the count: CreFlist takes the remaining number from "select count(*) from k_FileData where cre=0" before it generates the current row. Every attempt moves that row off cre=0, to 1 on success or 2 on error. So the number reported is one higher than what will actually be left afterwards. I'll subtract one, converting the scalar with Convert.ToInt32. A missing category still counts as a processed row marked 2, so the minus one applies there too. With d=new the same path reports one less than the total row count.

The tests have to follow. The class generation test uses a plain client, so it switches to Admin(). The update tests need SignIn() before calling the service, including the failure case. In the file list test the expected messages become 2, 1 and 0 remaining, and the d=new expectation becomes the row count minus one.

The new anonymous test should do more than check the redirect. It should seed some state first: a row with cre=1, and Site_Cre set to kid=-5 and kpage=3. Then it records the cre values and kid|kpage, requests all four variants (Cls, Fl, and both with ?d=new), and asserts each one lands on login.aspx. Finally it asserts the recorded state is byte-for-byte unchanged. For Update.aspx, the test should check that no row with id above 9000 has been imported after an anonymous request.